In DdsStructureFactory, the iterator methods that build fact and context columns assign each new column to a local variable and then yield that variable on the next line. This adds noise. Tidy them so each column is yielded directly, with behaviour unchanged.

The fact-column iterator looks up the metric by cell.MetricCode, builds a DdsFactColumn from metric.DataType and the cell, stores it in factColumn, and yields it. The context-column iterator resolves the dimension from the open axis's typed categorisation, then the domain. It builds a DdsContextColumn from domain.DataType and the axis, stores it in contextColumn, leaves a blank line, and yields it. Neither local is used for anything else, so they only stretch the methods.

I'll return the constructed objects straight from yield return. The constructor arguments, the repository calls and their order, and the debug logging before the metric lookup all stay as they are. This is a pure refactor with no behaviour change, so existing tests of the produced columns and their data types should pass untouched and no new test is needed. The other files changing alongside probably carry similar cleanups, but I still need to look at them.